The product list window opens empty and does nothing. Its close, refresh and delete toolbar buttons are inert. The filter box doesn't filter, and double-clicking a row does nothing. Users need the window to load all products as soon as it opens. Typing in the filter box should narrow the list by product name or code. Refresh should reload the list, and delete should remove the selected product after a confirmation, reporting success or the error. Double-clicking a product should open it in the product editor at that record. The internal ID column should stay hidden.

Right now the form's constructor only registers the single instance and hooks FormClosed, so the grid `dgvProducts` never gets a data source. None of the toolbar items or the filter textbox has any behaviour. The sibling list forms (categories, product attributes) follow a common pattern: a `DataRefresh` method that binds the grid from a service, a `btnClose_ItemClick` that closes the form, and a delete handler that asks `ConfirmNotification` first and then switches on the returned string, "Success", "Failed" or a raw error message. I'll follow the same pattern so the forms behave alike. The form gets a `ProductService` field, and the constructor calls `DataRefresh` once at the end.

`DataRefresh` binds `getProductList_For_DataGridView()` and hides the "ID" column. Filtering runs on KeyUp and re-queries the service each time, matching on `Name.Contains` or `Code.Contains` with the trimmed text. One edge case needs checking: if Name or Code can be null in that projection, `Contains` will throw. Because the filter rebinds the source, the ID column's visibility may need re-hiding afterwards. The category form doesn't re-hide its column either, so I'll check how the grid actually behaves before adding anything. Delete and double-click both return early when `CurrentRow` is null.

On double-click I resolve the row's ID to a position with `getProductIndex`, passing it as a long. I then get the singleton `FRM_Product`, call `refreshFields(index)` and `Refresh_lblPosition()`, and show it. Those members on `FRM_Product` and `ProductService` have to exist and be accessible, so they need a look. Delete passes the ID as an int to `product.Delete`, which is inconsistent with the long used for the lookup, and that is worth checking against the service signature. The designer also has to wire these handlers to the buttons, the textbox and the grid. Tests should cover: the grid loads on open; filtering by code and by name; a confirmed delete refreshes the list; and a double-click opens the editor on the matching product.